The lucky box test covers only the happy path: one ticket opens the box, then the first M-point item in the list is exchanged. It never checks what happens when the player lacks the M-points for an item, never opens the box for gold, and never shows how tickets arrive from outside. I want the test to cover those paths too. It should check the "not enough M-points" notice, the gold price, and a coupon (a wrong code first) that sends two tickets by mail. Those tickets should go through the ticket window and the direct ticket prompt.

Right now OpensTheBoxWithTheTicketThenChangesTheMPoints takes Hana into the box info, uses her starting ticket, confirms the prompt, opens and skips the loading animation, and reads the result title. Then it opens the M-point list and clicks whatever slot "Slot_LuckyBoxMPointItem(Clone)/Result" matches first. It checks that the ticket item 21501 is gone, that the bear 21502 count rose by two, and that MPoint is zero. The last check holds only because the ticket's 100 M-points are exactly what the first slot costs. The test never touches an item the player can't afford, the gold purchase, or any way of getting more tickets. Those are the paths where a wrong price or a missing message would go unnoticed.

The bare "Result" selector is the weak spot in the M-point part. I need to pick slots by their price, so I'll use "Result=300" for the star lamp and "Result=100" for the bear. Clicking 300 with only 100 points should leave the change window closed and raise the common notify, "Mポイントが足りません。". A short wait and a "show" on the UI_Common notify path should capture it. Then clicking the 100 slot continues as before. Because the wanted slots are named explicitly, the test no longer depends on the order of the list.

The sequence "wait, Button_Open, Button_Skip, wait, show title, Button_Ok, wait" is about to be needed four times. I'll move it into a shared static array, OpenTheBox, and build the full runs by concatenation, the same way OpenTheInfo and CloseTheInfo are already used. For the gold purchase, Button_Buy1 should show the "ラッキーボックスを開けますか？" prompt and then open the box. The assertions stop assuming a starting balance. I record gold and MPoint beforehand and expect gold to drop by 50. For M-points I expect start plus 100: 100 from the ticket, minus the 100 spent on the bear, plus probably another 100 from the gold opening. The bear count becomes bears + 3, which probably means the test data makes every opening yield a bear.

The ticket supply runs in a second Run call on the same session. From the main menu I open Option, then the coupon input. A wrong code, WRONGCODE1, should produce "使えないコードです。". Then LUCKY2TICKETS should produce "クーポンを使いました。ポストを見てください。". Both messages come from the Type1 message box. After that, Button_ReceiveAll in the post box should deliver the two tickets. The server-side coupon table and its reward still need a look, to make sure that code exists and grants two 21501 tickets.

The edge case I most want pinned is the ticket button with more than one ticket. I expect it to open Window_LuckyBoxTicket, whose Desc reads "ラッキーチケットを使いますか？", rather than the plain message box. Its Button_Buy1 then goes through the Type2 confirm. With one ticket left, the button should fall back to the direct message box prompt as it did at the start. Counting both ways shows the branch follows the ticket count.

The final checks are that 21501 is back at zero and bears reach bears + 5. That is two more openings, and it proves both tickets were used and nothing was left over or used twice. The test stays one long scenario on purpose, because the later state depends on the earlier balances.